The points text on a bubble is meant to fade out over the second half of its 0.3 s animation, but it never visibly fades: it stays fully opaque the whole time. The fade should start halfway through and be finished by the end, whatever the animation's length.

In the loop that animates pointsMesh, the lerp factor is ((Time.time - startTime) * 4 - 2) / animDuration. The time is scaled by 4 and offset by 2 in seconds, before dividing by the duration. That factor only turns positive once 0.5 s have passed. With the 0.3 s the comment describes, the loop ends first. Color.Lerp clamps the negative values to 0, so the colour stays at oldColor throughout. The formula mixes absolute seconds with a normalised fraction. I'll switch to a fully normalised form, elapsed / animDuration * 2 - 1. It reaches 0 at half the duration and 1 at the end, and stays correct if animDuration changes.

Lerp's clamping still holds the first half at oldColor, and the comment's offset is changed to match. The loop exits once elapsed reaches animDuration, so the last frame's factor may sit slightly below 1. I still need to check whether later code sets the final colour. A test should pin alpha as unchanged at a quarter of the duration, about half-faded at three quarters, and zero at the end.